Some methods in the module type carry needless temporaries that make them harder to read. The cast method copies the module name into a local just to duplicate it, and the method that builds the absolute-coordinate module stores it in a variable only to return it on the next line. This noise should go, with behaviour left exactly as it is.

Right now the cast path, when the goo is valid and the target type is GH_ModuleName, assigns this.GH_ModuleName to a local named module and then casts module.Duplicate() through object to T. The local adds nothing, so I can call Duplicate() on the GH_ModuleName property directly. Further down, the method that builds the absolute module creates a GH_Module with an object initializer, assigns it to ghModule_absolute, and returns that local. I can return the constructed object directly. The initializer still sets OrientationMask, RotationIndex and PartIndex, and the comment about the OrientationMask setter deriving RotationalFreedom still applies.

The argument order, the defensive copies of the colour, material, layer, linetype and lineweight lists, CloneLinetypeSegments and the cloned Footprint all stay as they are. The same kind of cleanup fits elsewhere: an interface cast around a Duplicate call in a GH_String conversion, and a pointless copy of a foreach variable. No behaviour changes, so the existing cast and transform tests should still pass. I would just check that casting to GH_ModuleName still returns a duplicate and not the same instance.